The SNMP memory pollers refer to framework types such as PollerResultBase, InventoryPollerResult, ResultState and SnmpResponseException through the short path `Pollers.Framework`. Inside the `ValteMex.Orion.Core.Pollers.Memory.SNMP` namespace, that path can bind to something under the core `Pollers` namespace instead of the intended `ValteMex.Orion.Pollers.Framework`. The result is a build break, or a silent binding to the wrong type, whenever a `Framework` name shows up there. These references should resolve reliably to the framework types, and every memory poller's polling and inventory behaviour should stay exactly as it is.

Every memory poller in `ValteMex.Orion.Core.Pollers.Memory.SNMP`, including MemoryHrStorage, writes framework types as `Pollers.Framework.Something`. That covers the DoPoll and DoInventory overrides, the ResultState values assigned to Outcome, and the InventoryPollerResult.SupportedResult and NotSupportedResult returns. One catch clause in MemoryHrStorage already spells out `ValteMex.Orion.Pollers.Framework.SNMP.SnmpResponseException` in full. The others use the short form.

The trouble is C# name lookup. From inside this namespace, the compiler walks outward through the enclosing namespaces looking for `Pollers`, and the first match is `ValteMex.Orion.Core.Pollers`, not `ValteMex.Orion.Pollers`. So `Pollers.Framework` only works while nothing named `Framework` lives under the core Pollers namespace. Once something does, these references bind there or fail to compile. That is probably happening alongside this work, though I still need to confirm exactly what appears there.

I could use the fully qualified `ValteMex.Orion.Pollers.Framework` everywhere, add `global::`, or add a using alias at the top of each file. The smallest consistent fix is to prefix every reference with `Orion.`, giving `Orion.Pollers.Framework`. Walking outward, `Orion` is first found as `ValteMex.Orion`, which sits above the core namespace, so lookup lands on the real framework. It keeps the lines short and leaves the existing fully qualified catch untouched. An alias would have to be repeated in every file and would hide where the types come from. I still need to check that no `Orion` namespace or type exists under `ValteMex.Orion.Core` or deeper, because that would shadow the new prefix in the same way. References like `Core.Pollers.Memory.SNMP.BasicMemoryResult` are meant to point at the core namespace, so they stay as they are.

This is not limited to one file. The same rewrite applies to the Huawei-style subtree poller with its ResultError usage, MemoryNetSnmpReal, the Cisco Gen3 poller with its Description and CreateResultInstance usages, and probably the remaining pollers in this namespace. A project-wide search for any leftover `Pollers.Framework.` that is not already prefixed is the real completion check.

None of this should change behaviour. The build is the primary test: it has to compile with the framework types resolving correctly. Existing poller tests should still pin down the same outcomes. MemoryHrStorage should report Failed and log when no RAM entry is found. It should return NotSupported for the sysObjectIDs `1.3.6.1.4.1.9.1.710.` and `1.3.6.1.4.1.8072.3.2.15.`. It should treat error number 31002 as NotSupported and rethrow other SNMP errors. Inventory should still report Supported only when DoPoll succeeds.